The plugin's entry class is declared twice in the MoonTiers namespace, in two files, and each declaration has its own plugin attribute and its own Awake. The two halves disagree. One registers under "ExampleAuthor.MoonTiers" and patches with Harmony. The other uses the GUID that other mods depend on and installs the hooks. The project cannot load as one plugin this way. I want a single plugin under the published GUID, with one startup path that binds every setting, locked and owned text included, before hooks go in. The Hazard Level format setting should also describe the format it actually accepts.

Right now this file declares Plugin with its own BepInPlugin attribute, built from PluginGuid, which is hard-coded to "ExampleAuthor.MoonTiers". Its Awake binds the general and extra settings, runs MoonManager.Init and MoonManager.Reload, and ends with new Harmony(PluginGuid).PatchAll(). The other file declares a second Plugin with BepInPlugin(GUID, NAME, VERSION). Its own Awake binds a "Tier Format" entry, the locked and owned strings and a purchase mode, then calls AutoScaling.Bind, Hooks.ApplyAll, logs the load and calls WarnAboutPriceMods. Two non-partial classes with the same name don't compile, and two Awake methods can't coexist in one class either.

I'll make both declarations partial and keep the attribute only in the file that carries GUID. That file's comment says other mods name that GUID, so it is the identity to keep. Here I'll point PluginGuid at GUID so both names agree, and the class comment about the Harmony id keeps meaning the same thing. This file's Awake becomes the only one. I'm keeping it rather than the other file's because it already does the fuller setup, including MoonManager.Reload. Into it I move the LockedMessage, LockedTag and OwnedTag binds with their existing keys and defaults, then AutoScaling.Bind. The comment moves with them: settings and moon entries exist before Hooks.ApplyAll because the hooked methods read them. PatchAll gives way to Hooks.ApplyAll, followed by the load log line and WarnAboutPriceMods. Instance, Log, TierFormat, ReloadOnRoute, WriteReferenceFile and DefaultPurchaseMode leave the other file. I still need to confirm each one is declared and bound exactly once in this part, especially the purchase mode.

The other half used TierFormat as a composite format with the tier as argument 0. This file's description still talks about plain text like "0.00". I'll reword it to say {0} is the Tier, as in "{0:0.00}". I should check that M.DefaultTierFormat is in that composite form and that the FormatException fallback noted in the comment still fits. I also need to check whether Hooks.ApplyAll uses the GUID as its Harmony id.

A test should load the plugin once under GUID and confirm Awake runs a single time. It should check that locked and owned tags and the locked message are bound before any hook fires. It should also confirm that a tier such as 6.28 renders through the default format as "6.28".